The x/y dimension-value caching in this chart code compares the axis default scale type against an enum member that no longer exists under that name. Other code now uses PascalCase scale-type names. The file should compile again and match ordinal axes as intended.

Right now the code builds _xDimValueMap and _yDimValueMap from the axis's own dimension values only when _getDefaultScaleType() equals ScaleType.categorical. The definition's default scale type is a ValueScaleType elsewhere, and that enum is being moved to PascalCase members such as Ordinal, Date, Linear and Logarithmic. So this comparison points at the wrong enum and at an outdated member name. I'll compare against ValueScaleType.Ordinal in both branches. That matches the sibling file, where the same ordinal check now reads ValueScaleType.Ordinal and reuses the axis values. I won't keep the old name through an alias, because the rest of the scale-type rename goes through consistently.

Non-ordinal axes keep their current behaviour: the maps stay empty, every lookup misses, and a fresh value wraps the raw one. Any other lowercase or ScaleType references in this file or nearby still need a check. A test should build an ordinal axis and confirm that query results resolve to the existing dimension value objects rather than new ones.